The stage data parser in NDStages wraps several values in a redundant `(float)` cast even though `Convert.ToSingle` already returns a float. This affects the daub fill amount and the high-stakes postcard and cherry per-bet increment values. The casts add noise, can trigger redundant-cast warnings, and make readers wonder whether a conversion is meant to happen. Please tidy these spots. Parsed values and runtime behaviour must stay exactly the same.

`Convert.ToSingle` already returns a `float`, so the `(float)` put in front of it does nothing. That happens in three places. The first is where `daub_fill_amount` is read and divided by 100.0f into `fill` for each `PowerUpLevelData`. The other two are where `postcard_per_bet_increment_value` and `cherry_per_bet_increment_value` are assigned on `highStakesStageData`. The cast has no effect on the result. It only adds clutter and probably triggers a redundant-cast analyzer warning. I'm dropping the cast and keeping the `Convert.ToSingle` call, so the conversion path from the JSON objects stays the same. Switching to a different parse method, like `float.Parse` on a string, could behave differently for numeric JSON values or culture settings. That risk isn't worth taking for a cleanup.

The neighbouring integer fields use `Convert.ToInt32` with no cast and need nothing. The `ContainsKeyAndValueNotNull` guards stay as they are, so missing or null keys still leave defaults untouched. The division by 100.0f is still float arithmetic, so `fill` keeps its type and value. No other files depend on this. A test could feed a stage JSON with a numeric and a string-form `daub_fill_amount`, such as 50. It should check that `fill` is 0.5f. It should also check that both increment values round-trip unchanged and that absent keys leave the defaults alone.